A mover with AutoStart off never moves, even after StartMoving is called. Its stored velocity stays zero. Also, leaving a game with back and starting another makes the game end more than once. The old behaviour stays hooked to the game loop after detaching. Movers started later should move at their Speed, and a detached behaviour should stop reacting to the loop.

In OnAssociatedObjectLoaded, when AutoStart is false, the code sets vo to 0 along with isMoving = false. The comment there even says the velocity stays zero if StartMoving runs later. Since start values are captured at load and restored on every Reset, the zero velocity sticks. The fix is to take vo from Speed in both branches and let only isMoving decide whether the element moves. I leave StartMoving itself alone. A test should build a mover with AutoStart false, check it stays at X 0 for a few frames, then call StartMoving and check it advances by Speed per frame.

OnDetaching currently calls the base and drops the Loaded handler, but never unsubscribes from the GameLoop's Update, Reset and Collision events. The loop outlives the behaviour, so a page left with back keeps updating and colliding. That is probably why the game ends twice. I unhook those three handlers before base.OnDetaching, because the base clears the finder, and I guard against GameLoop being null. The base classes also need to unsubscribe from the finder, and to handle a finder that found the loop before they subscribed.